The workstation configuration dialog edits the live workstation object directly. If a user changes printer assignments and then cancels, or if saving fails, those changes remain in the workstation the application is using. Cancelling should leave the current workstation untouched. A failed save should tell the user it did not work and keep the dialog open rather than closing as if it had succeeded.

Right now LoadAsync assigns whatever _workstationManager.GetAsync() returns straight into Workstation, and the copy-from-another-workstation path assigns _workstationManager.Current. The bindings therefore mutate the manager's current instance as the user edits, so closing without saving has no real effect. I want the view model to work on a clone. The project already uses CloneExtensions elsewhere, so calling GetClone() on the loaded or copied workstation is the simplest route. I need the null-conditional, because GetAsync can return null and the existing error path handles that. The other option would be snapshotting and restoring on cancel, but that needs cancel hooks and field-by-field restore, which is more fragile.

Once the dialog edits a copy, saving has to make that copy the current one. I'm relying on the manager adopting the saved instance as Current only when the save succeeds, which I still need to confirm in SaveAsync. That gives me a success check: if Current isn't reference-equal to Workstation after the save, something failed. I show an error and return without invoking RequestClose. Tests should cover three things: editing then cancelling leaves Current unchanged, a successful save closes the dialog and replaces Current, and a save that leaves Current different keeps the dialog open and shows the error.